For multi-file torrents, the manifest's list of writable file paths is wrong. The files sit directly under the download folder, but the downloader puts them inside a folder named after the torrent. Path validation and cleanup therefore look at the wrong locations. The manifest should report each file under the torrent's name directory.

In the multi-file branch, TorrentManifest builds each target by passing only the torrent's "path" segments (and "path.utf-8" if present) to ValidateTarget with the destination folder. For a torrent named "dir" with files "sub/x.bin" and "y.txt", the manifest reports folder/sub/x.bin and folder/y.txt. BT downloads place a multi-file torrent under a directory named for the torrent, so the real paths are folder/dir/sub/x.bin and folder/dir/y.txt. I fix this by putting the torrent name in front of the segments, both for the primary path and for the alternate UTF-8 path.

The name still needs to go through ValidateSegment like the other segments. Whether it already does should be checked where it is parsed. Single-file handling should be left alone. In the existing SourceTests case, the expected many.Files changes to include the "dir" component. The other assertions on InfoHash, Name and the total of 7 stay the same.